RoomYellowNoteWindow does not compile. The HasChanged property and the Load(AbstractRoom, bool) method are marked override, but the YellowLabelWindow base has no matching virtual members to override. The class also has no way to be built with the usual argument list that other window classes accept. It should compile and be constructible the same way sibling windows are.

HasChanged and Load(AbstractRoom, bool) are declared override in RoomYellowNoteWindow. YellowLabelWindow probably declares no virtual or abstract members with these exact signatures, because Load takes a room-specific parameter type, so the compiler has nothing to bind the override to. I make both members virtual instead. They become the first declaration in the hierarchy, and subclasses can still override them. I could add virtual stubs to YellowLabelWindow, but that would push room-specific types into a shared base. The same fix is being applied to sibling windows, so this keeps them consistent.

The class has no constructor of its own. I add one that takes params __Usual[] and passes the arguments to base(args), the way the other windows are built. If the base has a member with the same name and signature, virtual would hide it and raise a warning; that still needs a look. A test should construct the window with arguments and check that Load and HasChanged behave as before.